The direct-to-print mode goes by two names. The settings in MainForm pick a mode from one set of values, but the print path checks it against another set with different member names. Whether the PDF export, the printer, the label printer and the patient-name prompt behave right therefore depends on the two lists staying lined up. I want one shared set of mode names used everywhere, with clearer member names, and no change in how each mode prints, prompts or falls back when a stored value is out of range.

In DirectToPrint, DTPMode is compared against DirectToPrintMode.DirectToPDF, DirectToPrinter and EmbeddedLabelPrinter. Those checks choose between the PDF export through PrintToPDF and the printer branch. They also decide the name prompt. When PrintSaveMode is 1 and either PromptForName is set or the mode is PDF, a message box is shown. The printer and label modes return OK early unless PromptForName is set. In label mode, the name field is limited to 35 characters. MainForm sets and range-checks the same DTPMode through DirectToPrinterMode, with members such as PDF, SpecificPrinter, LabelPrinter and InvalidPrinter. So the printing code probably only works because the two enums share the same underlying numbers. Reordering or extending either one would quietly send a job down the wrong path.

My plan is to make DirectToPrinterMode the single enum and point every comparison in DirectToPrint at it. At the same time I'll give its members shorter names: PDF, Printer, LabelPrinter, and Invalid as the sentinel. That means updating MainForm's menu-enabling Case, the button-state sync, iUseDefaultPrinter_ItemClick and the range check. Once nothing references the old DirectToPrintMode it can probably go, though I still need to search the rest of the project for any use of it first.

The numeric values must not move. DTPMode is probably stored as an integer between runs, and the check "DTPMode >= Invalid Or DTPMode < 0 → PDF" only holds if Invalid stays last. A test should pin the observable behaviour. PDF mode prompts for the name even when PromptForName is off. Printer and label modes skip the prompt when it is off. Label mode caps the name at 35 characters. A stored negative or too-large mode falls back to PDF.